The P/Invoke declarations for CreateMsgQueue and SetPowerRequirement in coredll.dll pass their string arguments ByRef. The native functions expect a plain pointer to a character string, so the queue name and the device name probably do not reach them correctly. Both calls should receive the actual strings as intended.

CreateMsgQueue takes a queue name and SetPowerRequirement takes a device name (pvDevice). CreateMsgQueue is declared with ByRef name As String and SetPowerRequirement with ByRef pvDevice As String. On a Declare, ByRef on a String probably marshals a pointer to a pointer instead of a pointer to the characters. The native function then reads the wrong memory, and the named queue or the power requirement for that device is not set up as intended. The other parameters in these declarations, such as the ByRef MsgQOptions structure and the ByVal IntPtr, Int32 and UInt32 arguments, are already correct, so I leave them alone.

The fix is to make both string parameters ByVal, which passes the string's characters directly. Callers pass plain string values and never read them back, so that part of their behavior stays the same. These calls only do anything on the device, so a desktop test can at most confirm that the declarations are ByVal. I should check for other coredll declarations in the project that pass strings ByRef.